The ranked-bot fallback never triggers for a ranked search that finds no human. It only fires for the catch-all RANDOM_USER match type, which is being retired in favour of the real Ranked, UnRanked and Battle types. A ranked search that comes up empty should fall back to a ranked-bot match.

Today the onFinish_ handler in the match-search code reads RWPlayer.Me.LastMatchType. On success, with PlayAgainstRankedBotButton valid, RankedBotManager.IsOn and BTwitchBotOn false, it acts only when the type is RANDOM_USER. RANDOM_USER is a generic "any searching player" type that is being dropped from Constants.MatchType and from the RWUtils multiplayer-type check. Once it is gone, the gate has to key on Constants.MatchType.Ranked, and the comment above the handler should say Ranked too. I am not widening the gate to UnRanked or Battle, because only a ranked search should turn into a ranked-bot match.

Every other use of RANDOM_USER needs to go, since the enum member no longer exists. The bot test should stop forcing the match type and simply click FindMatchButton. A test then needs to confirm that the server match type is "RankedBot". The "gives up when no human" test has to set LastMultiplayerMatchType to UnRanked so that it still exercises the give-up path.